In the host's command script, a bare `hover` with no argument always reports failure, even though it should hover over whatever is under the cursor in the world. `hover <text>` should keep hovering over an on-screen element. Scripts that check world hover results need the bare form to work.

The command switch has three `hover` arms. The first, guarded by `when rest.Length > 0`, sends the text and index to `StandInScreen.Hover`. The second, with no guard, catches every other `hover` and just calls `Report(false, line)`. Further down, the world arm calls `StandInWorld.Hover()` only when `rest` is empty. Because the unguarded catch-all comes first, the world arm can never run. A bare `hover` therefore always fails. The compiler probably flags that later arm as already handled, too.

I will delete the catch-all, so the guarded screen arm and the world arm are the only two. Since the screen arm already takes every non-empty `rest`, the world arm's own `rest.Length == 0` check adds nothing, so I will drop it and report `StandInWorld.Hover()` directly. A test should show that `hover` alone reports the world hover result, and that `hover <text> [n]` still goes to the screen. I still need to check whether `rest` is trimmed, because a trailing space might otherwise send a bare hover to the screen arm.